The HeaderGrid method, which builds a timesheet section header, uses local names like Grid_1, BoxView_1, Label_4 and BoxView_2. These numbered names say nothing about what each element is, so the method is harder to read and review than it should be. The locals should get descriptive names, and the header's layout and behaviour should stay exactly the same. This is part of a wider readability cleanup in the view models.

HeaderGrid builds a three-column Grid styled with formPage_sectionHeaderWrapper. Column 0 holds a divider BoxView, column 1 holds a caption Label with AutomationId "TimesheetheaderCaptionLabel" whose FormattedText is the headerCaption, and column 2 holds a second divider BoxView. The method then returns the grid. The numbered locals look generic, and Label_4 appearing with no Label_1 to Label_3 suggests numbering that no longer means anything. A reader has to trace the Grid.SetColumn calls to learn which element is which. I will rename them by role: headerGrid, leftDivider, captionLabel and rightDivider. The left/right naming follows columns 0 and 2.

This is a rename only. Styles, column indices, the AutomationId string and the order of children stay as they are, so UI tests that look up the caption by its AutomationId are not affected. The return statement ends with a stray extra semicolon. It is harmless, and I will leave it alone to keep the change to names. These are locals, so nothing outside the method needs updating. No new test is needed. A render check is enough, confirming the header still shows the caption between two dividers in the same columns.